Lua scripts cannot yet work with a SkinnedMeshRenderer, a Shader or a single-click event. The glue for these types reads the game's Lua context (the state of the running call, and the names the game gives to event type ids and string ids), but the game does not expose that context, and the click event's type id has no type behind it. Scripts should be able to read and set a renderer's properties, call its methods with the correct overload, print it, and call Shader statics. They should also be able to read and set a click's position and get its event type.

The Shader glue builds its "invalid type" error messages from Game.LuaContext.State, for properties like isSupported, maximumLOD, passCount and renderQueue, and the other glue probably does the same. The game class has no such context. Inside the Highrise.Lua.Glue namespace, a bare "Game" probably does not reach Highrise.UI.Game either. SingleClickEvent.EventTypeId also needs an id type in ELROTIX.Core.Async that does not exist yet. I will add a LuaContext nested in Highrise.UI.Game and qualify the glue's references as UI.Game.LuaContext.State. Nesting it there matches what the glue already expects. A top-level class or a using alias in every glue file would mean rewriting far more generated calls.

LuaContext.State returns LuaInterop.CurrentState as an IntPtr, so it has no value outside a glue call. It also holds two maps, one from a type id to a Lua type code and one from a string id to text. Both start empty, and glue should then fall back to the id's value. The id type is a small readonly struct that wraps a ulong. Because it is a readonly struct with a single field, it works as a dictionary key without extra equality code.

The test needs to cover the renderer end to end. Setting updateWhenOffscreen must reach the object, and SetBlendShapeWeight(2, 40) must read back as 40. BakeMesh(mesh, true) should pick the two-parameter overload and fill the baked mesh with three vertices. Calling it with three arguments, or passing a text index to SetBlendShapeWeight, must raise. tostring should contain the GameObject's name, and Shader.PropertyToID should return the same id on repeated calls. For the click, position must read nil before it is set and then return what was written. An unmapped 0xAB event type should compare equal to 'AB', which shows the value fallback when no name is registered.